When the time-limited gift is activated a second time while it is still running, the shop lists it twice. A running gift should appear only once, whether it is triggered once or several times. Duplicates confuse players and double the gift in the shop list.

AddTimeLimitedGiftInfo takes the gift id from its data argument, looks up the SingleGiftInfo, and builds a new DBSingleGift stamped with the current server time in quotes. Nothing checks whether that id is already running. The later handling, probably an append to _activeGiftDBList, needs a look to confirm. Either way, a second activation, for example after the player dismisses the offer, creates a second entry with a fresh start time, so the shop shows the gift twice. I'll return early when _activeGiftDBList already holds an entry whose m_id matches. That keeps the first entry and its original start time, so the countdown does not restart. Replacing the old entry would reset the timer, and deduplicating only in the shop view would leave the stored duplicate in place.

The test should activate the gift twice and assert the shop lists "限时礼包" exactly once. It should also assert the timer still starts with "00:29:", though with no wait between the two activations that holds whichever activation's time is kept. One point still needs a look: whether AutoClean removes expired entries, so that the gift can be added again after it runs out.